Opening a config file does not load it correctly. In some axis orders, an axis section that follows another is read by the wrong reader, so its values end up on the wrong tab. On Mono, opening a second file leaves the speed map grid showing stale columns. Opening a file should fill every tab and the grid correctly each time, however often it is done.

After one axis section has been read, a dispatcher looks at the next config line and chooses the next reader. In the branch with the `readcnt = 17` check, a line containing "x:" calls `read_y_achse`. In another branch, a line containing "y:" calls `read_z_achse`. So that following axis is parsed by the wrong reader and lands in the wrong controls, or is mis-parsed. The fix is to make each branch call the reader that matches the label it tested. I should probably check the other dispatch branches for the same slip.

The speed map is rebuilt into `s_m` and assigned as `DataGridView1.DataSource`. Mono's grid does not pick up rebuilt columns when it is given the same bound table again. I'll bind a fresh `s_m.Copy()` each time rather than try to reset or rebind the grid. A copy is cheap for a few rows and forces a new binding. Tests should open the default config and check a value on each axis tab. They should also open files repeatedly and assert grid cells such as "1000" in row 1, plus the row count after a save/reopen round trip.